The REST hardware base class keeps its shared REST client in a protected field named just `f`. Every subclass that sends requests or toggles logging reaches for that field, so the cryptic name spreads across the hardware drivers. Give it a descriptive name so the drivers read clearly and are easier to maintain. Behaviour must not change.

`RestBase` holds an `LCRestSharpClient` in the protected field `f`. `updateclient` builds it from `buildUriString()`, hooks `ClientOnresponse`, applies basic or token authentication depending on `_authType`, and calls `setIgnoreSSLPolicy`. The basic-authentication setter also updates it through `f?.` so it works before a client exists. Subclasses reach the field directly, calling `f?.setLogging` in `SetLogging` and `f.SendMethodDirect` for status and token requests. A single-letter protected member gives a reader of any of those drivers no clue what it is, so I'm renaming it to `_restClient`, which matches the underscore style already used by `_authType`.

Because the field is protected, renaming it only in the base class breaks every subclass that uses it. All of those call sites need the same rename, and I'll rebuild and search the project for any stray `f.` or `f?.` uses. The null-conditional forms should stay exactly as they are, so calls made before `updateclient` still do nothing rather than throw. While I'm tidying names, I'll also rename a few vague locals in neighbouring files: the base64 `encoding` string and the numbered regex pattern variables. Nothing here changes runtime behaviour, so a successful build plus the existing tests is the check I need.